The camel-case to snake-case helpers copy the whole input string into a separate character array before walking it. That extra allocation and copy is pure overhead on every call, and it adds clutter. Both conversions should read the input string directly. The output they produce must stay exactly the same, including how runs of capitals and the leading character are handled.

Both converters, CamelToSnake and the upper-cased variant that follows it, start by building a StringBuilder with capacity twice the input length. Each then calls camel.ToCharArray() and loops over that copy. It reads c from the array and checks camel_[i-1] to decide whether the position is a lower-to-upper boundary. Nothing writes to the array, so the copy serves no purpose. A C# string already gives indexed read access to its chars and has a Length, so I can index camel directly and drop camel_ altogether. Each call then allocates one fewer array and copies no data up front. I could have switched to a foreach over the string, but the boundary test needs the previous character and i >= 1, so a plain indexed for loop is the simplest way to keep that logic exactly as it is.

Behaviour should not change. camel[i] returns the same char as the copied array at the same index, so the IsUpper/IsLower tests and the underscore rule give identical results. The sb.Length != 0 guard on the leading underscore also behaves the same. Whatever early-return check sits above each loop stays put, so empty input is handled as before. Tests should pin down the cases the comments describe: "ParseHTTPValue" gives "parse_httpvalue", "userId" gives "user_id" and "USER_ID", and a single-character string should come through correctly. It is also worth checking that both helpers still match each other on the same inputs.